Serializing one of these entities to JSON changes the live object: null dates such as DataFattura and DataNascita come back as DateTime.MinValue and stay that way. Deserializing a MinValue date also leaves it as MinValue instead of null. Code that checks these dates for null after a save or a round trip gets the wrong answer. Null dates should stay null in both cases.

OnJsonSerializing works on the instance itself. It turns null strings into empty strings, null ids into 0 and null dates into DateTime.MinValue, and trims the listed text fields first. OnJsonSerialized is empty, so nothing is put back. OnJsonDeserialized already maps empty strings such as _RagioneSociale, _VarImporto and _VarImposta back to null, but it never touches _DataFattura or _DataNascita. A missing date therefore shows up as MinValue both after writing and after reading.

I will add the same check to both callbacks: if the date equals default(DateTime), set it back to null. That is the placeholder the write side uses, so the mapping is exact. One trade-off follows: a date that really is MinValue cannot be told apart from a missing one, which is the same limit the strings already have with "". I am restoring only the dates, not strings or ids, because that is the scope asked for. The summary comment needs rewording. The sibling entities get the same treatment for their own date fields. A test should serialize an entity with null dates and check that they are null afterwards, while the string placeholders are still there. It should also deserialize MinValue dates and check that they come back as null.